In FullStrengthenUP, the loop that stacks the entries in senlist keeps each entry's collider height in a local called yyy. The name says nothing about what the value is, so the layout code is harder to read. Give it a descriptive name without changing behaviour.

The loop walks senlist and reads each entry's BoxCollider. If the collider is missing, it adds one with NGUITools.AddWidgetCollider. It then stores bc.size.y in yyy. In one branch it starts the offset vector at negative yyy. In the other branch it places the entry at the current offset and moves the offset down by yyy. The value is plainly the entry's height, so I'll call it height. I'm not extracting a helper or restructuring the branches; a pure rename keeps review trivial and risk near zero. This matches the other renames of unclear locals elsewhere, such as AAA and temp becoming slotIndex.

The variable is local to this method, so nothing outside it needs to change. I need to replace every use: the declaration, both assignments from bc.size.y, and both places the Vector3 offsets use it. If I miss one, it won't compile. No new test is needed. The checks that matter are that it compiles and that the stacked positions of senlist entries stay exactly as they were.